Two column behaviours in the tree do not match what they promise. Calling the parameterless PerformAutoResize on a column ignores its AutoSizeMode and always sizes from the visible nodes, so a column set to None still gets resized. Also, after a column set is deserialized, its editor control is still only a pending control name. Calling ResetEditorControl, or setting EditorControl to null, does not clear that name, and the old control comes back once the set joins a tree. Both should follow what the user asked for.

The parameterless PerformAutoResize hands the layout manager a hardcoded ColumnAutoSizeMode.VisibleNodes, and its comment says so openly. AutoSizeMode is documented as governing PerformAutoResize calls, so None (or any other mode) has no effect here. I'll pass ColumnAutoSizeMode.Default instead of reading AutoSizeMode and branching in the column. The layout manager probably already resolves Default to the column's effective mode, falling back through the column set settings, which keeps that logic in one place. I still need to confirm that it really does, and that None makes it return without touching the width.

The editor control problem is in the EditorControl setter. It only acts when the new value differs from the editorControl field. After binary deserialization the field is null and only editorControlName is set, to be resolved when the set is attached to a tree. Assigning null therefore looks like "no change", and the stored name survives. I'll widen the guard so the setter also runs whenever editorControlName is non-null. That way assigning null goes through the existing clearing path, which should drop the name as well. Assigning a real control while a name is pending also replaces the name properly.

Tests should cover both cases. For auto-resize: a column whose cell text is much wider than its header, with AutoSizeMode set to None, should keep a preferred cell width of 100 after PerformAutoResize. For the editor control: serialize a column set whose column uses an IProvidesEmbeddableEditor control, deserialize it, reset the editor control, and add the copy to the tree's column sets through IList. EditorControl must stay null.